The example host's "cmd NAME key=value..." mode runs a named command and prints only the count that Execute returns, followed by the arguments with their outputs. Someone checking a command cannot see the value that a FetchScalar caller would read for the same command and arguments. The mode should also show that selected value next to the count, without the lookup leaving any trace in the database. The command should also be reachable from other code, such as tests, and not only through the command line.

RunCommand builds a CmdArguments from the key=value pairs. An empty value after '=' becomes null. It then calls WorkContext.Current.Head.Execute and prints the name, the count, and each argument. I want to add the value the command selects, read through head.FetchScalar. That call runs the command too, so anything it writes must not persist. I wrap it in BeginDbTran and Rollback, with the rollback in a finally so a throw still undoes it. Only then does Execute run for real. Execute fills output arguments, so FetchScalar gets its own copy, new CmdArguments(arguments). That keeps its outputs from leaking into the printed list or into what Execute sees. This assumes the copy constructor really copies and does not share the dictionary; I still need to check that. I put FetchScalar first, not after Execute, so it reads the state before the command changes anything. The printed line becomes "name: result, значение: value", and the header comment for the cmd mode has to describe both numbers.

I also make RunCommand public so tests can call it directly. A test should pin down that the scalar is printed, that rows written during the FetchScalar pass are gone afterwards, and that output arguments come only from Execute. A null scalar probably prints as empty, and a test should cover that too.